Copying trace data to the clipboard from the trace window fails when no sensor is attached (for example in simulation), so the data cannot be copied. The copy should still work, writing the usual header with an empty serial number after "SN: ".

When frmTrace builds the export text, it writes the "SN: " line with IIf(IsNothing(_traceState), "", _traceState.SerialNumber). IIf is an ordinary function, so both branch arguments are evaluated before the condition is checked. With no sensor, _traceState is Nothing and reading .SerialNumber throws, even though the empty-string branch would have been chosen. The fix is to use VB's short-circuiting If operator, which evaluates only the selected branch. I am not adding an extra null guard around the whole block, because If alone expresses the intent. Other IIf calls in the form may need a look for the same problem.

In the simulated-sensor test, I click cmdCopyDataToClipboard and check the clipboard text. I split on both vbCrLf and vbLf, then skip line index 1, the LANG line, because it depends on the current culture. The first two remaining lines should be "PMA-12 TRACE 1.1" and "SN: ", which pins down both the absence of a crash and the empty serial number.